Two things in PDFDocument need fixing, and tests should hold them in place. First, when AppendPageFromPDF is given a path that does not exist, the ArgumentException it throws has its message and parameter name the wrong way round, so callers cannot tell which argument was at fault. Second, finalizing redactions on a page that has both ungrouped and grouped annotations should keep every annotation and each one's own groups.

AppendPageFromPDF and AppendPDF both throw ArgumentException("filePath", "Please provide…") when the file is missing. That puts the parameter name in the message slot and the sentence in the ParamName slot, so ParamName carries the text and the message is just "filePath". I will swap the arguments in both places rather than switch to FileNotFoundException, because callers already catch ArgumentException. In the test class, I will extend PathsPagesAndAppendingAreChecked. It will pass a fresh, non-existent path from TestFiles.NewPath to AppendPageFromPDF and assert that ParamName is "filePath" and that the message starts with "Please provide". The document there is opened with OpenExisting, but the file check runs before the CreateNew check, so the file check is the one that fires.

For redactions, I will add a test that opens a copy of the test PDF. It sets one ungrouped and one "Draft"-grouped rectangle on page 1, calls FinalizeRedactions, then reads page 1 back and expects two annotations, with the second grouped as "Draft". Two fixes elsewhere probably support this. The write step, likely part of FinalizeRedactions, calls File.WriteAllText on a per-page annotation file, and its folder may not exist, so it needs Directory.CreateDirectory first. The XML reader also carries _groups over from one entry to the next, so an entry with no <Groups> inherits the previous list. Resetting _groups at the start of each ReadAnnotation fixes that, and the XML helper tests cover the inheritance case directly.